Saving a new assessment on the Add New Property form goes wrong in two ways. With required property details left blank, such as the owner name, Save still goes ahead and writes an incomplete property record. And with more than one floor in the list, the save probably keeps only the first floor, because the floor list and the entered details are cleared too early. Save should refuse blank property details with a clear warning and write nothing, and it should store every listed floor.

Today btnSave_Click starts building the save straight away and does no check on the property fields. Both the update path and the insert path write one Property_Floor row per pass of a loop. Inside the loop body they also call lvFloors.Items.Clear() and ClearPropertyInformation(). If the insert loop walks lvFloors.Items, as it probably does, clearing the list during the first pass ends the loop or upsets it, and any later floor is never written. Clearing the property fields mid-loop could also wipe values that later passes or the code after the loop still read.

The fix is to move both calls to just after each loop's Next, so clearing happens once, after every floor is written. For validation, I add a guard at the very top of btnSave_Click, using something like CheckForBlankPropertyInfo. When it fails, it shows "Fill all the property information" with the caption "FIELD REQUIRED" and a warning icon, then returns before any database work starts. I check here rather than deeper in the save so that nothing is half-written. It mirrors the floor check, which already warns "Fill all the floor information" when a floor is added. I still need to confirm which fields that helper treats as required.

Tests should add a property with two floors and assert that both Property_Floor rows exist, with the right FloorNumber, UsageType, RentAmount and OccupantTypes. Another test should fill the property fields but leave the owner name blank, press Save, and assert that exactly the property-information message appears and that no Property_Master row exists for that ward.